When fetching listings for the map, the visible area is ignored. The service asks the API for listings with no location filter, so it gets the same result set wherever the user is looking. Only listings inside the map's current visible bounds should come back, so the markers shown match the area on screen.

The method takes a `boundary`, but the call to `_RestService.GetApiModel<ListingsResponse>(BASE_PATH)` never uses it. Every call therefore fetches the same unfiltered result, and each item in `threshold.Data` becomes a `ResidentialMarker` whether it lies in view or not. I want to turn the boundary corners into min and max latitude and longitude query parameters. The rest service probably already accepts a parameters object alongside the path, so I would rather pass a `SearchParameters` instance than build a query string by hand.

The mapping needs care. `BottomLeft` gives the minimums and `TopRight` gives the maximums. X is longitude and Y is latitude, so they must not be swapped. I still need to check what happens to a boundary that crosses the antimeridian. The test should pin down that a Quebec boundary returns exactly the listings inside it, compared by id and in order. It should no longer check only a count and the first id.